The lockout-handling code in the instrument control layer has lambda parameters with opaque names such as _arg18, _arg20 and _arg28. That makes the continuation chain around updateLockoutAux and updateLockoutAux_obtained hard to follow. A reader cannot tell at a glance which parameter carries meaning and which is ignored. The boolean that decides whether a lockout may proceed is especially hard to see. These parameters should get names that state their purpose, or show plainly that they are discarded. Behaviour must not change. This is a readability clean-up so the lockout flow can be reviewed and maintained with confidence.

The lockout logic is written as continuation-passing through bindBase and FSharpFunc.FromConverter. Today the lambdas take parameters named _arg18, _arg20 and _arg28. Two of them take Unit and never read it. The lambda in the Obtained path that rebinds updateLockoutAux_obtained after setLockoutOwner ignores its argument. So does the one that binds updateClients with updateForceClients. The third is a bool that drives the whole branch: if it is true, the code goes on with the lockout attempt. It is the value that says whether this client may take the lockout. The current names hide all of this. A reader has to trace each binding to learn which argument matters.

I will rename the two ignored Unit parameters to _, the usual discard. I will rename the bool to mayLockout, which reads naturally in the if. A local variable or an added comment at each site would also help, but renaming the parameter is the smallest change. It puts the meaning right where the value is used. In C#, a lone _ as a lambda or local-function parameter is still an ordinary identifier. So each of the two Unit cases works as long as no enclosing scope declares its own _. These lambdas sit inside methods whose parameters have other names, so I expect no clash, but the compiler will confirm it.

The same clean-up is happening elsewhere in the namespace. Overrides whose string argument is unused are taking _ too, and a needless object cast before GetHashCode is going away. This file should match that style. No logic changes: the branch condition, the false flags and the order of the bindings all stay as they are. So existing tests of lockout acquisition, the Obtained reply and force-client updates should pass unchanged. If anything, I would add a test that pins the two branches: when the lockout check returns true, the attempt goes ahead, and when it returns false, the other path runs.